In the form for creating corrections ("Anlage der Berichtigungen"), the code uses cryptic one- or two-letter local names in two places. The screen rectangle in resizeToScreen is called r, and the decoded prescription image in the row-focus logic is called ti. A reader has to trace each one back to its declaration to know what it holds. This is worst in the image logic, where the null state of ti decides whether the database and then the online service are tried. I want these locals to have descriptive names so the form is easier to read and review, with behaviour left exactly as it is.

Right now resizeToScreen takes Screen.FromControl(this).Bounds into a Rectangle named r. It uses r to set Height to the screen height minus 50 and Width to the screen width minus 30, then centers the form and pins Top to 0. Further down, the row-handling code declares a TiffImage ti as null. Inside a try it builds ti from the base64 image data only when that string is non-null and longer than 10 characters. It then passes ti.getBitmap() to eRezeptImage.SetBitmap and, depending on the IsSaved flag, calls ti.insertTiffByteDataIntoDB(). After the try, a check on ti being null decides whether the database and online fallbacks run.

The problem is purely readability. r and ti say nothing about what they hold, and ti carries real meaning: its nullness is the signal that the embedded image was missing, too short, or failed to decode. I'm renaming r to screenBounds and ti to tiffImage. These names describe the values and match the Bounds property and the TiffImage type. I'm not restructuring the fallback logic, for example by adding a separate boolean to track success. That would change the control flow, and the task is to leave behaviour untouched. The comment above the null check names the variable, so it has to change along with it, or it will point at something that no longer exists.

Both variables are locals, so nothing outside their methods can refer to them. Still, I need to catch every use inside each scope: the Height and Width assignments, the constructor assignment, the getBitmap call, the insert call, the null comparison, and the comment. Missing a use in code would be a compile error, not a silent change. There is no new behaviour to test. A successful build, plus a quick check that the form still sizes itself and shows images the same way, is enough.